Removing selected items from the processing queue grid takes rows out of the grid view, but the underlying item list does not keep in step with them. After a removal, the queue's items, positions and visible rows should all agree on which items remain, because processing relies on that list.

Right now RemoveSelectedItems walks dgQueue.SelectedRows by index and calls dgQueue.Rows.Remove on each row, counting on the rows' CollectionChanged to refresh the labels. The grid is bound to Items, so deleting rows directly goes around the bound list. The Items collection can then drift from what the grid shows. Indexing into SelectedRows while rows are being deleted is also shaky, because that collection may shift as each row goes.

My plan is to take the names of the selected rows up front through GetSelectedValuesArray("Name"), then remove each item from Items, looked up by name, through the IList interface. The binding raises ItemDeleted, and that takes the matching row out of the grid. Taking the names first means I never iterate a collection while it changes. UpdateLabels is still called at the end. The test adds three directories, selects the middle one and removes it. It then checks that positions, Items and the grid's Name cells all read as the first and third directories, in that order.